The reservation popup has three faults. Reloading reservation details can send the wrong preference settings to the server. Splitting a reservation row can fail or keep split entries from a previous pass when none of the reserve-type branches matches. Cancelling reservations sends the server no real request transaction ids, so the cancel never targets the intended lines. All three should work reliably.

Three separate faults share this popup. On reload, GetReservationDetails is called with objResPref, but nothing just before the call makes it reflect objResPrefVWSettings. The server result replaces arrReservations and is then matched to arrRes by position, so a stale preference probably leads to mismatched data. I'll assign objResPref from objResPrefVWSettings right before the call, not thread the settings through another path. In the split routine, arrInvTag starts as null, and the comment says exactly one branch must fill it before the loop runs. When none matches, such as a ReserveType outside the handled values, the loop would dereference null. arrSplittedResStock is also never reset, so entries from an earlier split can survive. Starting both as empty arrays lets the loop simply not run, and I prefer that to adding guards around each use.

In the cancel path, iReqTransId is sized to arrReservations.Length but never filled, so CancelReservations_112 receives only zeros. I'll fill each slot from arrReservations[i].ReqTransactionId, converted to long. Tests should check that the cancel request carries the actual ids in row order, that a split with an unmatched ReserveType returns an empty result without throwing, and that a reload passes the view settings.